Several movement and rotation scripts each turn the frame-rate option into a wait interval using their own hard-coded numbers, and they already disagree in form (0.142f versus 0.1420f). Any retune has to be repeated in every script and can easily drift. The intervals for each option should come from one shared definition so that all these systems stay consistent.

In this file, `_currentFrameRate` is set by a switch expression over `frameRateOptions`. Each case maps to a literal number of seconds, from 0.001f for Unlimited through 0.008f, 0.0166f, 0.0333f, 0.0666f and 0.142f down to 0.5f and 1f, and any other value throws ArgumentOutOfRangeException. The same table is copied into at least four other scripts, some written as switch expressions and some as switch statements. Two copies write 0.1420f, which is the same float value. The real problem is the duplication. Nothing ties these copies together, so editing one script quietly splits the behaviour across systems.

I plan to point every case at a shared `FrameRateTarget` holder, one named member per option, and leave each switch as it is. The other option is to replace the switches with a single lookup helper, but that would reshape five call sites with different styles in one pass. Swapping only the constants keeps the change mechanical. The default throw stays in place. `FrameRateTarget` needs float values equal to the current literals so that timing does not change, and I still need to check that it builds in every namespace involved. A test should check each option's interval against the old numbers and confirm that an undefined enum value still throws.